Tests share a temp config directory, and the debug log written by one test stays on disk for the next. That leaks state between tests. A test that checks debug log contents can then see leftovers from earlier runs. Each test should start with no debug log.

The TestBase constructor points XDG_CONFIG_HOME at a fixed folder under the temp path and points BATTERYBAR_BATTERIES at the batteries file. It deletes Setting.Filename, reloads settings, turns off auto-update and resets the batteries. So settings and the battery start fresh each time. The debug log is not touched. DebugLog.Filename probably resolves inside the same config folder, so its contents carry over between tests and between test runs. Any test that reads the log after some action could pass or fail depending on what ran before it.

The simplest fix matches the existing pattern: delete DebugLog.Filename right next to the settings file deletion. File.Delete does not throw when the file is missing. I'll add the using for BatteryBar.Utilities and update the class comment. A test should confirm the log is absent, or holds only its own entries, at the start.